The client code has picked up noisy, roundabout expressions that make ordinary JSON reads harder to follow than they should be. In this file, the leaderboard overlay's percentile read and the turn-timer reads from the media-pause and trade objects all cast an already-typed JSON value to JToken before reading a double from it. The same kind of clutter sits in neighbouring files. I want these spots tidied so they read plainly, with no change at all to what players see: the same percentile text, the same frozen turn countdown during media pauses and trades.

In the leaderboard overlay, the percentile line rounds the server's "percentile" value and prints it with Persian digits. The code first casts `s` to JToken and then calls `Value<double>`. In UpdateTurnReminders, `remaining` starts from the clock-based deadline. A non-null "mediaPause" object then replaces it with its "remainingTurnSeconds", and failing that, a "trade" JObject replaces it the same way. Both reads go through a `(JToken)` cast on a variable that is already a JObject. `mediaPause` comes from an `as JObject` and `trade` from an `is JObject` pattern, and `s` is probably already a JToken or JObject too, since `s["self"]` and `I(s, "total")` read from it directly. So the casts add nothing: `Value<T>` is an instance method on JToken, and it applies to JObject without help. I'm confident for the two timer reads; for `s` I'll confirm its declared type before dropping the cast.

I'd rather just remove the casts than route the reads through helpers like `I`/`S`. Those return int and string, so a double percentile or a fractional seconds value would lose precision or change its rounding. Reading `Value<double>` directly keeps today's behaviour exactly, including a missing key coming back as the default value.

Other files get the same kind of cleanup. In Board3D, the `System.Linq.Enumerable.FirstOrDefault` calls become extension-method calls under an added `using System.Linq`. The trade button passes the literal "trade" instead of going through a temporary `cmd`, and the rounded-sprite helper returns `Sprite.Create` directly. None of this changes logic. A test should check that the percentile label still renders the rounded value, and that during a media pause or open trade the turn timer shows the frozen seconds, with media pause taking precedence over trade.